In the data contract parsers, loop and temporary variable names are confusing. In the loyalty multipliers loop, the JSON element is called `loyaltyMultiplier` and the parsed object is called `loyaltyMultiplierRaw`, which is backwards. Rename them so they say what they hold, for readability, with no change in behaviour.

In the multipliers block, the foreach variable over `input[MultipliersKey].ArrayItems` is named `loyaltyMultiplier`, but it is the raw JSON element. The `LoyaltyMultiplier` instance built from it is named `loyaltyMultiplierRaw`. That is the opposite of what each holds, so a reader easily mixes them up. I will name the element `item` and the constructed object `loyaltyMultiplier`. This matches the convention I am applying across the sibling parsers, where `i`, `iJsonObject`, `json`, `categories` and `endLocationType` are becoming `item` or the type-derived name. I also fix the `_jackpotsTemplateses` field typo.

This is a pure rename. Read, Add and the later list assignment stay the same, so the behaviour of reading every multiplier before assigning the list is untouched. The new local `loyaltyMultiplier` must not clash with any other local or parameter in that method, so I'll check the scope. No new test is needed. The existing parsing tests should pass unchanged, which pins the behaviour down.